The Data menu tests that cover the documents form talk to the SFTP server themselves. They open an SSH client with the connection settings, write and delete files under a hard-coded subdirectory, and store document links as fixed "/Documents/..." strings. The same setup is repeated in several test classes, and it ties the tests to one link format and one transport. Each test should instead put, read and remove its server files through one shared helper, and should take its document links from that helper, so the tests stay correct if the link scheme or the server changes.

Today DocumentsListsAndFiltersTheAreaDocumentsAndDownloadsOne inserts a Documents row whose Doc_link is the literal '/Documents/T_docs.txt'. It then connects a Renci SftpClient with sFTPLinq, iFTPPort and the credentials, writes the file under "/" & sFTPSubDir, and deletes it again at the end. It also passes the same literal path to fDocuments.DownloadDocument. So the test knows two facts that belong to the server layout: how a stored link looks and where the file sits on the server. Other test classes repeat this same pattern.

I want to replace the SftpClient with a disposable FileServer helper. It would offer WriteAllText, WriteAllBytes, ReadAllText, Exists and DeleteFile, which take paths relative to the server root such as "Documents/T_docs.txt", and a Link method that gives the Doc_link value for such a path. The Documents row then stores srv.Link(...) as a parameter, and DownloadDocument gets that same value. That way the link the form reads and the link the test checks always agree. The insert has to move inside the Using block, because it now needs srv. The Renci.SshNet import is no longer used and can go. Connecting is left to the helper, so the test has no Connect call.

The test should still check four things. Only the one "Site plan" row is listed. Filtering to "Photo" empties the grid. Downloading gives back "plan v1". No dialog texts should appear. Cleanup should delete the server file inside the helper's scope. The same change applies in the export, BHinfo and output-form tests.